The processing-definition parameter class still loads and saves its columns through the data-set wrapper's older calls: Field for reads, SetField for writes, and a four-argument SetStringValue for the two names. The neighbouring storage classes, including the processing definition, its parameter enum values and the model statistics, now read and write through the wrapper's Value accessor. This class should do the same, so that every storage class uses one accessor and stays in step with the wrapper. Stored parameter rows must load and save exactly as they do today.

Today Storage_Reload_ClassSpecific fills twelve members from dataWrapper.Field. The brief and full names go through CStr and the definition ID through CInt. The five enum-typed members go through CInt and then CType into ParameterTypeEnum, OptimizationTypeEnum, ValueTypeEnum, or clsDPProcessingDefinitionParameterEnumValue.EnumeratorEnum. The value, the two bounds and the step go through CDbl. Storage_Write_ClassSpecific writes the two names with SetStringValue, giving a 255 limit and a trailing False. Everything else goes through SetField(name, member, False).

The other storage classes changing alongside this one have moved to dataWrapper.Value. Reads use Value(name) or Value(name, False), and writes assign through Value(name, False) = member. Their string writes use a three-argument SetStringValue, as in the enum-value class with its 255 limit. This class is the odd one out. The wrapper is probably dropping or retiring Field, SetField, Item and the four-argument SetStringValue overload, so this file would stop building or drift from its neighbours if I leave it alone. I still need to check the wrapper itself to confirm which of the old members are going away.

I will convert the class in place. Reads become Value(name) inside the same CStr, CInt, CDbl and CType conversions. Writes become property assignments through Value(name, False). The string writes drop the trailing False and keep 255. I could wrap the new accessor behind local helpers that imitate Field and SetField, but that would keep the old vocabulary alive in one class and defeat the point of the migration. A pure call-site swap keeps the conversions and write order exactly as they are, and that limits the risk.

The trailing False on SetStringValue worries me most. I don't know for certain what it controlled, whether null handling or a lookup check, so before I drop it I need to confirm that the three-argument form behaves the same for these two columns. The reads also need care. The model statistics class passes False when it reads, but here I keep the single-argument form that the old Field reads used. I should check that Value's default for that second parameter matches what Field did, especially for a missing column or a DBNull. CStr or CDbl on DBNull would throw either way, so nulls in existing rows are worth a look.

The enum members need care too. The comment above the writes says they are stored as integers and read back through CInt and CType. When I assign an enum through an Object-typed Value property, the value is boxed as the enum type. I need to confirm the wrapper, or the underlying column, converts that to the integer column the same way SetField did. Otherwise a write could fail, or store something that the CInt on the read side does not expect. The comment about renumbering the enums still holds and stays as it is.

A test should save a parameter with non-default values in every field and reload it into a fresh object. Every member must come back equal. Each of the four enums needs a value other than zero, and the doubles need fractional values. A brief or full name close to the 255 limit checks that the truncation behaviour is unchanged. A row written before the change should also load without error, which confirms the storage format really stayed the same.